The matchmaker has grown past its stated job of bringing the online game into a Photon room and starting the round. It also resets host state, drops old connections and aborts games on a departing opponent. It should go back to matchmaking only, keep Photon callbacks private like other Unity messages, and lose unused usings.

Right now the start method sets SuchSpiel and clears PromtFeld, then does more: it sets GameLogicNet.playerWhoIsIt to 0, calls PhotonNetwork.Disconnect when still connected, and only then calls ConnectUsingSettings with SpielVersion. OnPhotonPlayerConnected is public so a test can call it directly. OnPhotonPlayerDisconnected sets gameLogic.Abbruch so that a pending rematch or a running turn ends. I want the class to do only what its summary says: call ConnectUsingSettings and start the round through RundeBeginnen when the opponent arrives. The host reset, the teardown of the previous connection and the abort-on-leave handling come out. Whether something else resets playerWhoIsIt and handles a stale connection or an opponent who leaves still needs a look. System.Collections is not used, so it goes.

Photon reaches these callbacks by Unity message dispatch, not by a direct call, so OnPhotonPlayerConnected can be private. The online test then has to stop calling it through the component and use SendMessage on G4NetzwerkObjekt, which is also closer to how Photon calls it. That test should still show that a joining PhotonPlayer starts the round and that GegnerName and SpielConfig apply afterwards.